Several problems in the mouse API need fixing. The blocking SetOption, GetOption and Action calls hang forever when they are called from a thread with a synchronization context, such as a UI thread. Closing a mouse that sends no reports leaves its report stream open until the mouse is unplugged. A payload whose length is an exact multiple of the packet size produces an extra empty packet. The proprietary-interface address does not match the device path, so the device instance id cannot be read from it. Each fix needs a regression test.

The blocking wrappers call the async method directly on the caller's thread and then wait on `.Result`. Calling `task.ConfigureAwait(false)` on the returned task does nothing, because the awaitable it returns is thrown away. The awaits inside the async method have already captured the caller's context. On a UI-style context, those continuations are posted to a thread that is stuck in `.Result`, so the call deadlocks. I'll start each async call through `Task.Run`, so it begins on the thread pool with no context to capture. Adding `ConfigureAwait(false)` to every await further down is the other option, but that chain is long and easy to break later; `Task.Run` fixes it in one place per wrapper. The test runs the three calls on a thread whose context drops every post and checks that the thread finishes in time with three successes.

The report reader sets `ReadTimeout` to infinite and checks cancellation only between reads. `Close` only cancels the token, and the stream is closed only after the loop exits. If the mouse sends nothing, for example after input is disabled, the pending `Read` never returns and the stream stays open. The test fixture's `Dispose` has been hiding this by replugging the device to end those readers. I'll register `readStream.Close` on the cancellation token so that `Close` ends the pending read. That read then throws into the catch. This is a requested stop, not a failure, so when cancellation is set the catch must return without raising `ReadFailed` or starting the one-second delay. ReadFailed probably feeds the removal logic, so the test also checks that `ZeeMouseRemoved` is not raised. The test disables input, closes the mouse, and waits for the open-stream count to return to its earlier value. Once this works, the fixture comment should say the replug only restores a mouse that a test unplugged or reset.

In `TryToIncrementSequenceNumberAndStepToNextData`, the check `Data.Length - DataIndex < MaxPayLoadLength` treats exactly one full packet left as "more to come". An exact multiple of the packet size, probably 58, therefore steps once more into an empty packet. The comparison should be `<=`. The test checks that 116 bytes step exactly once and 58 bytes do not step at all.

The address string puts `ZeeProprietaryInterface` after `MI_` without a leading zero, but device paths use a two-digit interface number. The string needs a literal `0` before the interface number. The test builds a low-level device from the single proprietary address and checks the instance id taken from its path. In the same opening code, if the `ZeeDeviceLowLevel` constructor throws, the mouse lock it was given is never released. I'll dispose the lock and rethrow in that case, so a failed open does not block later opens.

The header comment of the reader file and the comments in `Close` describe the old stop sequence, so they need rewording to match the new behaviour.